Right-clicking a child UI element only registers when the click falls at the child's parent-relative coordinates, not where the child is actually drawn on screen. Right clicks should hit elements exactly where they appear, the same way left clicks already do.

The right-click handler walks _UI.UIElements.Stack. It fires OnRightClick on the first element that has an asset (AssetID >= 0) and whose Area contains the point. Area is relative to the parent, so a top-level gump works but a child panel does not. A child placed at 200,4 inside a gump at 10,10 is drawn at 210,14, yet it answers clicks near 200,4 on screen. The left-click path already tests AdjustedArea, the absolute rectangle, so the simple fix is to switch the right-click test to AdjustedArea and keep the asset check and the break on first hit. I considered adding the parent offset by hand, but that would duplicate work AdjustedArea already does.

The test should add a child panel to a gump. A right click at the child's parent-relative spot, outside the parent, must not reach the child. A right click where the child is drawn must reach it. The parent's own right click should still count once.